In the multiple-year sale report by HQ and party, ticking the same company's file as a second year should merge each party's rows into one. Today the merged row does not keep the party's HQ and phone correctly, so the report misstates who the party is. The merged row should keep name, HQ and phone unchanged and add up only the quantity and amount figures across the chosen years.

When rows for the same party are merged (the rcnt1 > 0 branch), the loop adds row i into RowStart for every column from 1 up to get_Cols - 3, using Val on each cell. In the HQ/party layout, columns 1 and 2 hold the HQ and phone, for example KOCHI and 0484-200301. So those text cells go through Val and are overwritten by numbers. Val("KOCHI") is 0, and the phone only partly parses. The address in get_Cols - 2 is outside the loop and stays as it is.

I plan to start the summing loop at the first figure column, held in StartCol, and not at 1. I would rather not skip cells that do not look numeric, because Val partly reads a phone number like 0484-200301, so that check is not reliable. Other reports probably share this routine and have fewer descriptive columns, so StartCol has to be set correctly for each of them; that still needs a look. The AMT formatting stays inside the loop, so merged amounts still come out with two decimals.

The test should pick EVNEVEX TEST DISTRIBUTORS as the second year. For CITY MEDICALS it should check that KOCHI and 0484-200301 survive, that the figures double to 140 and 4000.00 and to 160 and 5000.00, and that the row totals 300 and 9000. It should also check that the TOTAL row doubles to 620 and 18880.